The XML save and load helpers can leave files locked or handles open if serialization or deserialization throws. A failed save can then block a later save, and a failed load can block a later load. The streams should always be released, even when an exception occurs.

The save method in XmlFile<T> opens a FileStream with FileMode.Create and serializes into it. LoadXml opens one with FileMode.Open and deserializes with `as T`. Both then call Close and Dispose by hand. If Serialize or Deserialize throws, for example on bad XML or a type that cannot be serialized, those calls never run. The handle stays open until finalization, and the file remains locked in the meantime. The simplest fix is to declare each stream with a using declaration, so it is disposed at the end of the method on every path. A full using block or try/finally would work too, but the declaration form keeps the body flat.

The existing Close and Dispose calls can stay. Disposing twice is harmless for FileStream. XmlFileStore<T0> has the same pattern and needs the same treatment. A test should make deserialization fail on malformed XML and then check that the file can be reopened, or deleted, right away.